On a first start the app now greets the user with a "Welcome to Fuel Map" popup, and its Ok should look up the user's position. When no position is available, Ok must close the welcome and leave the map exactly where it was, still prompting the user to zoom in. The first-start test should cover this case.

The first-start test currently checks only that a device id starting with "A-" is stored and that the logbook's car is "My Car". The welcome popup's Ok clears shouldShowWelcome and calls MyLocation.FindMyLocationAsync. The MapTests cover the case where a location is found and the map moves to zoom 14. Nothing covers the case where no position comes back. That matters because MoveMapTo, when given a zoom below 0, now pulls the map in to at least 14. A stray move with no location would change the view the user was left on.

In the test I set MyLocation.current to null and wait for the welcome to appear before I read the zoom, so the loader has finished. Then I tap Ok and wait for the popup to close. I assert that shouldShowWelcome is false and that the zoom has not changed. I read MyLocation.current through phone.OnMain so I don't race the lookup. Finally I check that "Zoom in to see stations" is still shown.